When the game is driven through the headless host and the player is in the field, the text dump says nothing about the player. Because the 3D view isn't drawn, there is no way to know where the player stands, which way they face, or whether something nearby can be examined. That makes field scenes impossible to follow or test from the dump. The player's collision shape should also behave more like a standing character, rather than a box.

The host builds the player object by hand: a Rigidbody with gravity off and heavy drag, a BoxCollider, a PlayerController, and a child camera. The state dump writes the mode, the images and the positioned text, and nothing else. In field mode the meaningful state is spatial and lives in the 3D scene, which the dump never draws, so the dump has nothing to show. I'll add one line, only when the mode's field bits, masked with 0x0fff0000, equal 0x20000. It gives the player's transform position, the yaw rounded to whole degrees, and a "(!)" marker when the SpriteRenderer on master.Plr.AlertIcon is enabled. That icon is the game's own signal that something can be examined, so I read it directly instead of trying to work out interactability myself.

I'll also swap the BoxCollider for a CapsuleCollider with height 1. The capsule is rounded, so the player probably slides along walls and corners instead of catching on edges. I should check whether master.Plr is always set in field mode. A test should run a field scene, check that the player line appears, and check that the "(!)" marker turns on when the player stands next to something examinable and turns off when they move away.